The ManageabilityLib COM interop definitions are hard to read and partly misleading. Interface attributes use bare numbers such as InterfaceType(1) and TypeLibType(0x1000) where the framework offers named enum values. The GetCurrentActions out parameter is called actionsLength even though it returns the whole actions list. A struct field is named only "a". I want these declarations to say what they mean, so maintainers can read them without looking up constants, and binary compatibility must not change.

The interop interfaces IBrDeviceServicePerUser and IBrDeviceServiceProvider are marked with InterfaceType(1), and IKryptonDeviceCapability uses TypeLibType(0x1000). Both numbers match existing enum members: 1 is ComInterfaceType.InterfaceIsIUnknown and 0x1000 is TypeLibTypeFlags.FDispatchable. Swapping in the named values gives the compiler the same attribute arguments, so marshalling and vtable layout stay as they are. I'm changing only the spelling, not the interface kinds. Switching to dual or IDispatch would alter the calling convention and break the native side.

The GetCurrentActions parameter is called actionsLength, but its type is ManagementAgentActionsList, so the name is wrong. I'm renaming it to actionsList. Parameter names are not part of a COM signature, so this is safe at the ABI level. The coclass class also declares GetCurrentActions with the old name, so I rename it there too to keep the interface and the class consistent. Callers that pass it by name in C# would need updating, so I should grep for actionsLength.

Next to the struct's length field there is an IntPtr named "a" marked ComConversionLoss. I'm renaming it to states, which reads better. Field renames don't change a sequential layout, but any managed code that reads .a has to move to .states, so that needs a search across the project. Further files change as well, probably with the same kind of cleanup. A test should show the declarations behave the same as before. Ideally a reflection check confirms the InterfaceType and TypeLibType values are unchanged, and an existing GetCurrentActions call still marshals the list correctly.